Under Mono with a Czech locale, empty input fields are treated as valid numbers (NaN) instead of being rejected. The cause is that the culture's NaN symbol is empty. Blank fields should fail numeric parsing here just as they do on .NET and under other locales. Otherwise bad values slip through validation.

Mono's Czech CultureInfo defines NumberFormat.NaNSymbol as an empty string. With that, parsing "" as a double succeeds and yields NaN, so any check that relies on a failed parse to catch an empty field lets the blank through. The fix belongs in frmMain's Load, after the ThreadException handler is attached and before Options.Read(). That ordering probably matters, because reading or validating options may parse numbers. I'd rather fix the culture once than add an explicit empty-string check at every TryParse call site. Those call sites are scattered, and a future one could easily miss the check.

CurrentCulture is read-only, so I clone it and set NaNSymbol to "NaN" on the copy. The copy keeps every other Czech convention, such as the decimal comma. I assign it to the current thread and also to DefaultThreadCurrentCulture, so worker threads created later pick it up as well. I still need to check whether any parsing runs before Load or on threads that set their own culture. A test should confirm that, on the main thread and on a new thread, parsing "" fails while "1,5" still parses under cs-CZ.